When a GDT file has a field before the record it belongs to, for example a practice or header field before its record type, loading currently crashes with a null dereference. Instead, loading should report the problem through validation and stop cleanly, so malformed files produce a readable error.

The field-content switch assigns directly into `stamm`, `header` or `ende`, for example setting `stamm.BSNR` for field 201 or adding to `stamm.NBSNR` for 200. Those records only exist once their record type has been seen. The existing comment already says this: a field that arrives early dereferences null. I want that situation caught before the switch runs. I'll map each Kennung to the record it writes into: 201, 200, 212 and 9901 go to `stamm`; 9103, 9106, 9111, 9212 and 9222 go to `header`; 9208 goes to `ende`. Everything else maps to `this`, so it always passes. If the mapped record is null, I call `validation.Fail` with the field's KennungString when validation is present, then return.

A single lookup ahead of the switch is better than a null guard in every case. It keeps the switch as it is and mirrors the check in the sibling loader. The list has to cover every case that writes into `stamm`, `header` or `ende`, and any case further down that I haven't checked yet still needs a look. Tests should feed a 201 field before any practice record and a 9208 field before the end record, with and without validation. They should confirm one failure message naming the field and that no exception is thrown.